A cut-in can be paused, but there is no way to continue it afterwards: once paused, it has to be restarted from the beginning. Callers also have no way to ask whether a specific named animation has finished, as opposed to whatever happens to be playing. The end check also falls back to the timer whenever the Animator lacks a controller, even when the Animator's own state is already past its end. We want a paused cut-in to continue from the point where it stopped. Callers should be able to ask whether a particular state has completed, and the end detection should be reliable.

Right now `PlayAnim` records `m_PlayStartTime` and starts the animator, and `Pause` sets `AnimatorData.speed` to 0 and sets `m_PlayStartTime` to `float.MaxValue`. That kills the timer-based end check, but it also throws away how far the cut-in had already played. Nothing can put that position back. `CheckEnd` uses the animator's normalized time only when `runtimeAnimatorController` is non-null and otherwise uses elapsed time against `m_PlayTime`. The controller decides which path runs, instead of checking which signal has actually reached the end.

I plan to store the elapsed time in `Pause` before clearing the start time. A resume method then reactivates the object, sets the animator speed back to 1, and rebuilds `m_PlayStartTime` from `Time.time` minus the saved offset. It does that only when the start time is still `float.MaxValue`, so calling resume on a cut-in that is playing leaves its timer alone. I chose this over calling `PlayAnim` with a normalized time because that re-enters the state and needs the caller to know the fraction. `PlayAnim` also records the state name, so a name-aware end check can reject a finished animation that is not the one the caller asked about.

`CheckEnd` will return true if the animator's normalized time is at least 1, and otherwise fall through to the timer. Either signal then ends the cut-in. Callers that wait on the pause behaviour probably need updating to resume. Tests should pin down that resume continues from the paused offset, that resume with no pause leaves the timer untouched, and that the name check is false for a different state.